The helper routines in this module take and return pointers to structs with short, meaningless names such as std2.cz, std2.afx, std2.qh, std2.qi, Core.ahl, Core.all, Core.types.xx and Core.types.amf. From the signatures alone you cannot tell which one is a char iterator, which is string storage, or which holds an enum value. That makes the code hard to review and easy to misuse. I want these types to have descriptive names that say what each one holds, used the same way everywhere. Nothing at runtime should change.

Every type in these signatures is the same thing underneath: an 8-byte sequential struct marked NativeCppClass, with one private long m_data. The helpers never touch that field by name. They reinterpret the pointer instead. IteratorData reads it as sbyte**. IncrementIterator bumps it as a long. IteratorDifference subtracts the two longs. The enum setters such as SetProtectionLevel, SetDevicePlatform and SetSaasTier write an int through the pointer. The MaxSizeHandle* functions ignore their argument and return a constant. So the struct names carry no information, and a reader has to work out the role of each one from how it is used.

That is the whole problem. The names cz, afx, qh, qi, ahl, ahk, aht, all, alo, alu and ahi do nothing for a reader. The same is true in Core.types for cl, xx, amf, ami, aml, amo and amr. I will rename the struct declarations themselves, in the std2 and Core declaration files, and then update every signature that uses them. I could put using-aliases at the top of this file or add comments to each helper. But aliases only help in the one file that declares them, and other files use types from the same declaration files, for example the tracer holder jk and the stream type qd. Renaming at the declaration gives one name that is used everywhere. Layout, size and the reinterpret casts stay exactly as they are, so behaviour cannot change.

I pick each name from how the type is used. cz is stepped one byte at a time and read as a char pointer, so it becomes StringIterator, and afx, its counterpart with the const helpers, becomes StringConstIterator. qi is handed back by the value-reference helpers, so it becomes StringStorage. qh becomes CharAllocator. The Core enum holders become ProtectionLevelValue, UpdaterLevelValueB, LicenseFormatValueB, DevicePlatformValue, KeyAdditionalInfoSchemeValue, SaasTierValue and ProtocolVersionValueB. For the allocator handles, the max-size constants suggest the element size. The comment on MaxSizeHandleB says 2^61 - 1 is ulong.MaxValue / 8 for 8-byte elements. The other constants probably follow the same rule, which gives Allocator4B, Allocator8E, Allocator8F, Allocator112, Allocator296 and Allocator56. I am less sure about ByteDataView for cl. The name fits how ByteData reads it, but I should check its other uses.

The main risk is name clashes. Some of these types would otherwise share a name with another struct in the same namespace, which is why a few get a B suffix. Before I settle each name I have to check that it is unique in Core, Core.types, Core.stream and std2. Names only need to be unique within a namespace, so Core.types can reuse a word that Core already uses, but I would rather avoid that for readability. I also need to catch places where these types appear inside casts, not only in parameter lists. AssignCharBuffer, for example, casts to Core.types.rr when it calls CopyWideString.

The rename reaches well past this file. Other structs in the declaration files get names in the same pass: apw, gv, hj, hk, hl, jk, tn, tp, vd, ve, the stream qd, and rr. Every helper that takes them has to be updated in the same step, or the build breaks. Since this is a mechanical change, the compiler is the main check that I have missed nothing.

Tests should show that behaviour is unchanged. IteratorDifference still returns the raw byte difference. IncrementIterator and IncrementConstIterator still advance the stored address by one and return the same pointer. IteratorEquals and IteratorNotEquals still compare addresses only. The enum setters still write the enum's int value and return their argument. ResetDevicePlatform still writes zero. Each MaxSizeHandle* variant still returns its exact constant. A sizeof check that the renamed structs are still 8 bytes would also catch any accidental change to a declaration.